Three agent jobs misbehave. The file import gives up on every remaining folder as soon as one folder's archive path is missing or not writable. The string form of CompressData scrambles its output: non-ASCII text is lost, and the compressed bytes do not survive being turned into a string. A dashboard job whose stored password cannot be decrypted should fail alone, with later jobs still signing in and working. All three matter because one bad setting or one Polish character should not quietly lose other data.

In RunFilesImportCheck the loop over folder settings checks CheckWriteRights on a set FileArchivePath and returns when it fails. That ends the whole run, so every folder after the bad one is skipped. A continue is the right scope: the failure is already logged to lstFilesInfo, and only that folder is affected. To test this, I load the agent's folders.xml and copy its first FileImportSettings. I point the copy's archive path at a directory that does not exist, add it first, and save. Then I write import/a.txt, run the check, and expect archive/a.txt to exist. The copy shares the import path, so the file is still waiting when the good entry runs. That proves the bad entry did not stop the loop.

CompressData(string) encodes its input with Encoding.ASCII, which loses every non-ASCII character. It then turns the gzip bytes back into a string through ASCII, which cannot be reversed for bytes above 127. I will encode with UTF-8 and return Base64. Base64 is a text form that carries arbitrary bytes intact. Every caller and receiver of this string needs a look, because they will now get Base64. The test compresses "Zażółć gęślą jaźń", decodes the Base64, gunzips it, reads it as UTF-8 and compares.

For dashboards, I extend the existing connection test. I set wsPass to "secret" with wsEncPass still true, so decrypting it fails. I run RunDashboardSourceCheck with that config, then with a fresh config, and expect dashboards/1.gz to be written. Probably some sign-in or session state from the failed attempt lingers today and breaks the next job. Where that state lives still needs a look before I change it.